The Zalrenex mapping profiles (benefit sections, benefits, FAQs, FAQ sections, foot notes) need to map reliably between the Kentico page types for Zalrenex and our domain objects. Today `Zalrenex.X` is ambiguous, so these profiles can bind to the wrong type or fail to build.

`BenefitsSectionMappingProfile` builds two AutoMapper maps, `Zalrenex.BenefitsSection` to the domain `BenefitsSection` and back. It maps only base fields in one direction and tree-node base fields in the other, and ignores everything else. The profile sits in `RalvaNix.Infrastructure.Kentico.Zalrenex.Repositories.Benefits`. So when the compiler looks up `Zalrenex`, it probably finds the enclosing `RalvaNix.Infrastructure.Kentico.Zalrenex` namespace before any alias. Then `Zalrenex.BenefitsSection` resolves inside our infrastructure namespace rather than to the page type class in `CMS.DocumentEngine.Types.Zalrenex`. The page type class for `BenefitsSection` is being added there.

The `::` qualifier looks up only aliases, never namespace members. So `Zalrenex::BenefitsSection` always means the aliased CMS namespace, and I don't have to spell out the fully qualified name in every map. The Dorbebex FAQ profile does spell it out, but there the clash is a type name, not a namespace. This depends on a `using Zalrenex = CMS.DocumentEngine.Types.Zalrenex;` alias in the file, which I still need to check for or add. The Benefit, Faq, FaqSection and FootNote profiles need the same treatment. A test should assert that the AutoMapper configuration is valid and that mapping a CMS `BenefitsSection` to and from the domain type carries the base fields.